Loading a compressed dictionary sometimes fails with "Dictionary ... is corrupt." even when the file is fine. The error comes from a single short read on a GZip stream. Valid dictionaries should load reliably, and the corrupt error should appear only when the data really is truncated.

Right now the loader allocates `data` with `dataLen` bytes and calls `fs.Read(data, 0, dataLen)` once. If that call returns fewer than `dataLen` bytes, it closes `fs` and throws the corrupt-dictionary exception. The existing comment already admits the problem. A single `Read` may return fewer bytes than asked for, and a GZipStream often does. So a healthy file can be rejected just because the decompressor hands back data in chunks.

My fix keeps calling `Read` at the running offset until `totalRead` reaches `dataLen` or `Read` returns 0, which means end of stream. Only after that is the short-read check applied. This keeps the same close-and-throw path for real truncation, and it needs nothing outside this method. I'll update the comment to say that reading loops until the buffer is full.

A test should feed a stream that returns data in small pieces and confirm the dictionary loads. It should also check that a stream ending before `dataLen` still raises the corrupt error.